The cadenceur source file needs to keep compiling while the ventilation work brings in new types and namespaces. Its short, relative references to the simulation exception and to the RE2020 enums can now resolve to the wrong place or become ambiguous. The file should build unchanged in behaviour: the same load and hour-range checks, throwing the same simulation exception with the same messages.

Today the cadenceur throws `Exceptions.SimulationException` in two cases. One is when loading the cadenceur fails. The other is when the simulation hours are invalid: the start or end is below 0 or above 8760, or the end is not strictly greater than the start. That partial name only works because the compiler walks outward from `COMETH.Moteur.Cadenceur` and finds `COMETH.Exceptions`. The file also imports `RE2020.Extensions` and refers to enums through a short `Enums` prefix. The new ventilation code adds more namespaces and usings around these names. One of the other files already imports `RE2020.Extensions.Enums` directly. So a nearer `Exceptions` or `Enums` probably now gets picked up first, or the name becomes ambiguous.

I could add `using COMETH.Exceptions;` and write the bare type name. That risks a clash if another `SimulationException` is reachable, so I qualify every throw as `COMETH.Exceptions.SimulationException` instead. For the enums, a file-level alias `Enums = RE2020.Extensions.Enums` ties every `Enums.` reference in this file to one namespace, without touching each use. Prefixing with `global::` would be stricter still, but that seems unneeded unless a nested `COMETH` namespace ever appears. The messages and the bounds checks stay exactly as they are. I should still check other cadenceur files for the same relative `Exceptions.` pattern. A test should confirm that a start hour of -1, an end hour above 8760, and an end equal to the start each throw the `COMETH.Exceptions` type with the existing messages.